In an online match, the host's game breaks if the winning player leaves while the "… Wins!" end screen is still showing. This happens, for example, when the visitor wins and then quits right away. The match should still close normally and return everyone left to the online lobby. Leaving at that moment is ordinary player behaviour, so it must not break the host's session. I also want an automated test covering this case. Setting up a match that is actually in play is currently written out inside one test, and it should be reusable by tests like this one.

The test that checks a remote gamer's position, cans and pickups does its own setup after Hosting. It writes "avatardata" and a random avatar description into the shared writer, sends that for the visitor's gamer, sets the gamer ready, presses X on pad One, and ticks until the state is ONLINEGAME. I want a second test that starts from the same point, so I'll pull those steps into a helper next to Hosting. The helper will use its own PacketWriter, so the shared writer stays clean for the packets each test sends. The existing test then starts straight from a running match.

The fault is in how the end screen draws the winner. The game records winningPlayer as the winner's index and, on every draw while gameEnded is true, reads networkSession.AllGamers[winningPlayer].Gamertag. Once the winner leaves, AllGamers is smaller. That index then probably points past the end or at a different gamer, and the host fails before it reaches the lobby. Guarding the index would not help, because the gamer it should name is already gone. So I'll store the winner's gamertag at the moment the winner is decided, and draw from that stored string. While I'm in that code, the winner check only fires when exactly one kart is left. If the last two go out on the same frame, none are left and the match never ends. So the check becomes "one or fewer", and with no winner nothing is drawn.

The new test waits until the camera reaches the Game state. It then knocks out the host's own local kart through an online overload of KnockOut, so the visitor wins. The visitor then leaves, and the test ticks until the state is ONLINELOBBY. That pins down the exact case: the winner disappears during the end screen, and the host still gets back to the lobby without failing.